If you open the exit dialog and press No, the game can still quit later. A failed or closed interstitial shown elsewhere, such as when tapping a locked level, ends the game. Only the exit prompt's own ad after choosing Yes should close the game.

Right now `ExitRequest.Start` subscribes `CloseInterstitioal` and `FailLoadInterstitial` to the static `ChartboostSDK.Chartboost.didCloseInterstitial` and `didFailToLoadInterstitial` events. It never unsubscribes them. Because the events are static, the handlers stay attached for the rest of the session, even after the dialog is dismissed or destroyed. Any interstitial shown from anywhere then reaches these handlers, and they probably quit the application. Pressing No only hides the prompt; it does not stop this.

I could unsubscribe in `NoClick` or `OnDestroy`. But the handlers only matter on the path where the player chose Yes and ads are enabled. So I will subscribe right before `showInterstitial` in that branch and not in `Start`. This ties the quit behaviour to the exit flow.

The menu test should open the dialog and press No. It should then tap the locked Level2 so a Default interstitial is shown, and assert that the "Level_NotComplet" alert appears and the host has not quit.